The editor controls currently route three unrelated jobs through one overloaded method name, LayoutData: installing the control, toggling read-only, and loading a value. Call sites and overrides are hard to read, and it is easy to hit the wrong overload. Each job should be clearly distinguishable by name.

Today the text editor's constructor calls LayoutData with a new TextBox. It overrides LayoutData(bool) to set TextBox.ReadOnly, and LayoutData(object) to show the value, clearing the text on null and otherwise using ToString. Only the parameter type tells these apart. That matters most for LayoutData(object), since a bool argument would bind to the read-only overload instead. The same pattern probably runs through every field type, including the numeric, check-box, combo and vector editors. So the renaming has to happen in the shared base at the same time, or these overrides stop compiling.

I'll split the calls into SetControl for the constructor, SetReadOnly for the bool override, and LoadValue for the object override. The bodies stay the same: null still clears the text, and ReadOnly is still set on the box. Comments elsewhere that mention LayoutData need updating, and overrides in other editors still need a look to check that none are missed. A test should check that LoadValue(null) leaves empty text and that SetReadOnly(true) makes the TextBox read-only.